The GARTAREX pages (011) refer to a value's class by their own names: DeviceClass, Class3, ReadWrite and Run. The framework's class enum does not accept these, so those pages cannot be built against it. These names should work and mean the same as the existing Device and Local classes.

The class enum today distinguishes Device from Local, and it already has one alias, Limited, set equal to Local. The GARTAREX pages use other words for the same two ideas. DeviceClass and Class3 describe values that belong to the device, or that a proof test page computes beside the device's. ReadWrite and Run describe values the page keeps itself, such as user entries or run settings like the registers to read. I am doing the same thing for the other framework enums (register type, priority, status and so on), so I will follow that pattern. Each name becomes an alias that equals the existing member, not a new value. That keeps existing comparisons and switch statements working unchanged.

Because the aliases share their underlying values, ToString and Enum.GetName may return any one of the names for a given value. Anything that round-trips the name probably needs a look. Limited gets a trailing comma. A test should check that each new name equals Device or Local and parses by name.